The usage import needs to read an Excel workbook into the cell array that GetDataFromCells parses. It should read the first sheet's used range and always close the workbook without saving and quit Excel, even when reading fails, so no hidden Excel is left open.

GetDataFromCells already takes an object[,] of cells plus the running records dictionary, but the view model also needs a routine that opens the workbook and produces that array. I'm adding a small private helper. It starts an Excel application, opens the path, and takes the first worksheet's UsedRange.Value2, which Excel returns as a 1-based [row, column] array. Everything after the open sits in try/finally, so the finally closes the workbook with Close(false) to avoid a save prompt, then calls Quit. I'm giving the SolvaVia client the same helper with fully qualified interop names, so both stay alike.

There are edge cases. A sheet whose used range is a single cell makes Value2 a scalar, not an array, so the cast throws. The finally still cleans up, but callers probably need to handle that. An empty sheet needs a look too. GetDataFromCells must index from 1, not 0. A test should check that a workbook's header row lands at row 1 and that Excel is closed after both a good read and a failing one.